The native interop helper class is still called `Module1`, a meaningless placeholder that gives no hint of what it does. Every wrapper that checks a native type, counts or indexes a collection, or invokes a native method goes through it, and so do the tests. Give it a descriptive name and have every call site use that name.

Right now the XML mapping helpers in this file call `global::Module1.IsA` to check whether a `GisIDisposable*` is an `FdoXmlClassMapping` or an `FdoXmlElementMapping`. They then either wrap the pointer or return `IntPtr.Zero` or null. The same class supplies `Count`, `GetItem`, `SetItem`, `Call`, `Create` and `Add` to the collection wrappers, the capability classes, `ObjectFactory` and the tests. `Module1` tells a reader nothing about what it does. `NativeMethods` says plainly that it is the gateway to native calls, so I'm renaming the class rather than adding an alias or a forwarding shim. A shim would keep the meaningless name alive.

This has to be a pure rename. The type-name strings, null handling and autoDispose flags stay exactly as they are. Here I keep the `global::` qualifier so resolution can't be shadowed by anything inside `Autodesk.Gis.Fdo.Xml`. Every reference across the wrappers and tests has to switch in the same change, or the build breaks. Existing tests such as `ElementMappingsAreTriedInTheFactorysOrder` should then pass with only the class name changed in them, which pins down that behaviour is preserved.